In the level editor, a level's chosen music only plays during a test play, and it goes silent when the test stops and editing resumes. The music should play whenever a level is open, whether it is being edited or played, and stop on return to the lobby. Also, after leaving the editor, ordinary levels should play as the game's own, not as editor levels.

Today the only place that calls Music.Play(EditorLevelInfo.Music) is the code that activates _game for a test play. Stopping the play (the path with resetCheckPoints) calls Music.Stop() before it reloads the level from PlayFileName. Loading a level into the editor never starts music, so editing is silent until the first test play. I want one place that starts the level's theme, so I'll move the guarded call into a private PlayMusic. It keeps the checks that Music is not null and that MusicClips is non-empty. The test-play start, the end of a level load (after Modified is reset) and the stop-play path then all call it. ReturnToLobby becomes the one place that stops the music, with its own null check.

The other problem is that SFGooGlobals.GooEditor stays true after the editor scene is unloaded. Levels started later from the game then probably still act as editor levels, for music and probably other behaviour. Clearing the flag in OnDisable covers every way the editor goes away, not just the lobby's exit button. The check I still need to do is whether OnDisable fires anywhere during a normal editor session where the flag must stay set. Tests should pin down several things: opening a level plays its music, stopping a play keeps the music playing, and the lobby silences it. Leaving the editor should clear GooEditor, so that a normal level then gets the game's own themes.